The test driver's hand helpers can only aim straight at an object's centre. In the new level walkthroughs, that is not always where the hand needs to land. Dropping beside a spot, or grabbing the pizza pan instead of what sits on it, needs a small nudge. Chopping the apple also takes a long run of steps that tests would otherwise repeat. Tests need both: a way to nudge the aim for picks and drops, and a single call that chops the apple.

Today Touch aims the hand's crosshair at target.position and presses that hand's pick button. Pick and Drop both call Touch and then wait up to 6 for the hand to become occupied or free. None of them can aim anywhere except an object's exact centre. In the pizza walkthrough I want to drop on k.TableSpot a little to the side, and pick k.Pizza a bit forward along z, so the ray probably hits the right collider rather than whatever sits on top. I'll give Touch, Pick and Drop an optional Vector3 offset that defaults to zero and is added to the aim point. Existing callers keep their behaviour. A separate "aim at point" overload would duplicate the waiting logic, so the default parameter is the lighter route.

Chopping is a fixed sequence. The apple goes in the left hand and the knife in the right, then StartChopingCall, a short run, and Slice repeated while Choping.chopping stays true, then a settle. I'll wrap that in Chop. The loop ends only when chopping clears, so a broken chop would hang the test instead of failing it; I should keep that in mind. Making the board a Pickable on the camera layer and raising the oven box go along with this so the rays hit. Tests should confirm that an offset pick and drop still succeed, and that the chopped apple ends as a bunch with the knife still in the right hand.